In layout 1, the whole-field drag area sits on top of the desk icon. Tapping the desk icon hits that drag area instead of the icon, so the tap does nothing and the desk does not lock. Taps should reach the icon underneath, while dragging across the field keeps working.

FindTouch walks the touch areas from the top down. In the drag case it returns only a kind-17 area whose opt.drag is set. In the tap case it returns the first area whose margin-widened rectangle contains the point, and it ignores whether that area is drag-only. So the full-field drag area, which lies above the desk icon, answers the tap, and Tap reports its kind instead of the icon's. I could reorder the areas or shrink the drag area so it misses the icon. A simpler fix is to skip any area with opt.drag in the tap branch. Drag-only areas then never answer taps, and areas without opt are unaffected.

Tap's comment needs updating to say that drag-only areas are skipped. A test should put the cursor on the desk in layout 1 and tap the drawn desk icon, image 114. It should then check that cameraMode_ becomes 1 and curLockHumanIndex_ becomes 0. Dragging through the same region should still move the camera.